Device checks and configuration commands in this form are written as bare numbers: the scoreboard device types 132 and 138, and the config sub-commands for the gas sign and auto brightness. Worse, the gas sign "set" command reuses a device-count constant that happens to equal 11, and two caption handlers use device-count constants as row indexes. A reader cannot tell what any of these numbers mean, and changing a device constant would silently change the protocol. Every call should state its meaning by name, while the bytes sent to the device stay exactly as they are now.

Today every scoreboard-only operation opens with validDevice(new byte[] { 132, 138 }). That covers reading and writing group data, setGasModeFlag, setAutoBrightnessFlag, clearMessageDirectory, getMessageFileData and startScoreboardMessageDownload, plus the message-file and schedule routines in other files. Nothing at the call site says that 132 and 138 are the two scoreboard types. The config sub-commands are worse. setGasModeFlag sends ARTAFLEX_DEVICES (11) to turn the gas sign on, 12 to turn it off, and 13 to read it back. setAutoBrightnessFlag sends 15 or 16 and then 17, and only the comments explain what those numbers do.

The real hazard is the reuse of ARTAFLEX_DEVICES. Its comment admits it stands for three unrelated things: a device count, the gas sign set sub-command, and the index of the twelfth caption row. caption11_CheckedChanged passes SEMTECH_DEVICES as a row index for the same reason. If anyone changes either device constant, the gas sign command byte or a caption row would shift with it, and nothing would flag the change.

I'll give the device types names (DeviceIDs.Scoreboard and DeviceIDs.STScoreboard) and the sub-commands names (the ConfigSubCommands set/clear/query members for gas sign and auto brightness). I'll cast each to byte where validDevice or getConfigCommandPacket needs one. Another way would be more private const ints in this class, like ARTAFLEX_DEVICES. But that is the pattern that caused the overloading, and enums keep the protocol numbers in their own namespaces. The caption handlers don't need a new name; they pass plain indexes, 10 and 11, like their neighbours (caption10 already passes 9). I'm inferring that SEMTECH_DEVICES is 10 from the comment tying rows 11 and 12 to those constants, so I'll confirm its value before writing the literal.

The values must line up exactly: Scoreboard 132, STScoreboard 138, gas sign set/clear/query 11/12/13, auto brightness set/clear/query 15/16/17. If the enums don't already exist with those members, I have to add them, and each member must sit inside the byte range, since every use casts down. In the ternaries, both branches are the same enum type, so casting the whole result to byte gives the same value the old int literals did. Behaviour should not change at all. The retry loops, the byte-8 reply checks, the sleeps and the status messages all stay as they are.

The change also touches the other files that call validDevice with 132 and 138, and the doc comment on ARTAFLEX_DEVICES. That comment should now say only that eleven is the twelfth caption row's index, because the gas sign no longer borrows it. Once the handlers stop referring to it, I should check whether ARTAFLEX_DEVICES and SEMTECH_DEVICES are still used elsewhere before deciding to keep them. I'll also search for any other literal 132/138 validDevice lists I might have missed.

A test should pin down the bytes on the wire. For gas sign on, off and query, getConfigCommandPacket should produce the same packets as before, with parameters 11, 12 and 13, and likewise 15, 16 and 17 for auto brightness. validDevice should still accept exactly types 132 and 138 and reject others. Ticking caption11 and caption12 should still call set_valid_length with 10 and 11. A small assertion on the underlying values of each enum member would catch any future edit that silently renumbers the protocol.